Several files in the thermal general area alias the thermal resources under the name ThermalProperties. That name sounds like a class for thermal material properties, not a pointer to localized strings and images. It could also be confused with, or collide with, a real type or namespace of that name. In the TA method editor this alias is used for the Apply and Editing button captions, a warning dialog and the expand arrow images. The alias should be renamed so its name shows it refers to the resources. Use the same name in every file that uses it. The editor's behaviour must stay exactly as it is.

The method editor imports CalroVex.ThermalResources.Properties.Resources under the alias ThermalProperties. It uses that alias in a few places. btnEditing's click handler compares the button text against ThermalProperties.Apply to decide whether to commit the edit or start one. The same handler shows a NotAllowed / NotAllowTemplateEditing warning through TAMessageBox. updateButtons sets the caption to Apply or Editing from lvSegments.Editing, and forces Editing when the scheduled procedure is selected while the instrument is not idle. It also swaps btnExpand's image between arrow_up_green1 and arrow_down_green1 depending on panel1.Visible. None of this is wrong. The problem is the alias name, which hides the fact that these are resource lookups and could probably clash with a real type or namespace named ThermalProperties.

I am renaming the alias to ThermalResourceProperties in this file and in the other ThermalGeneral files that use the old name, such as the LNP control and the post-run action code, so the name means the same thing everywhere. I could drop the alias and add a plain using for the Properties namespace. That would bring a bare Resources identifier into scope, and it would be easy to confuse with some other project's own Properties.Resources. Writing the full namespace at every call would make the ternaries and the TAMessageBox call hard to read. One difference stays in place. Here the alias points straight at the Resources class, while the other files alias the Properties namespace and write .Resources after it. I am keeping each file's existing target so the call sites change only in the prefix. While I am in the LNP file, I will also remove the Utility.Constants and TAXmlRpcBase usings, which appear to be unused there. That still needs a build to confirm.

The one subtle point is the click handler, because it relies on string equality between the caption and the Apply resource. The comparison and every place that assigns the caption must keep resolving to the same resource entries. A partial rename cannot leave them out of step, because any leftover use of the old alias fails to compile. Other files not yet touched may still use ThermalProperties, and they need a search so the naming ends up consistent.

For testing, a clean build of the project is the main check. In the editor, pressing Editing should switch the caption to Apply and show btnAddSegments. Pressing Apply should commit and revert the caption. With the scheduled procedure selected while the instrument is busy, the button should read Editing and be disabled. Toggling the panel should still flip the arrow image.